When the spline component is not optimized, its spline data is in local space, yet GetClosestPoint, GetClosestT and GetDistanceFromPoint treat the incoming world-space point as if it were local. On a moved, rotated or scaled object they return wrong results. These queries should behave correctly in world space, just as the evaluate methods already do.

In the component, the three closest-point queries pass the caller's point straight to the spline whenever one is present. When `optimized` is true that works, because the spline is presumably baked in world space. In the non-optimized case the spline is local, so any transform breaks the answer. The other evaluate methods already convert between spaces, and the test checks them against `t.TransformPoint` and similar calls. The fix follows that pattern. GetClosestPoint maps the point in with InverseTransformPoint and maps the result back out with TransformPoint. GetClosestT only needs the inverse mapping, since t does not depend on space.

For GetDistanceFromPoint I use the world distance to the world closest point. A distance measured in local space would come out wrong under scale. In the test I evaluate a point at 0.6 and offset it by `t.forward`. The closest point should land back on the evaluated point, t should round-trip to 0.6, and the distance should come to about 1. The tolerances allow for sampling error.